Packet code casts RkK99.Chunk to byte every time it writes or compares a packet byte. This is noisy, and it hides whether the value actually fits in a byte. The chunk size should be usable directly as a byte value in packet builders and validators, without a cast at each use.

DePkt builds a 65-byte 0xDE packet and writes RkK99.Chunk into bytes 4 and 5 with an explicit (byte) cast. DeAllowed compares p[5] against (byte)RkK99.Chunk. The comment says both bytes are 56, so Chunk is probably 56. That fits in a byte, but the cast would silently truncate if the constant ever grew past 255. The cleaner fix is to make Chunk itself a byte-typed constant, defined elsewhere in RkK99. Then the compiler checks the range once, and these sites use it as-is. The alternative is to keep it an int and add a checked conversion helper, but that only moves the noise around.

Once Chunk is a byte, the assignments here need no cast. Comparing a byte element with a byte constant is also fine. I still need to check other users of Chunk. Any place that uses it as a length, loop bound or int arithmetic probably still compiles through implicit widening, but mixed arithmetic assigned back to a byte may now need attention. A test should pin that DePkt() output passes DeAllowed, and that bytes 4 and 5 equal Chunk.